Saving and loading world builder scenario files does not round-trip. Paired values written on a single line, such as a target with an amount, come out as the field objects rather than their values. A loader reports success even when none of its lines were present. When a file refers to a team or player before that object's own Begin block has been read, the block's data ends up in a second, extra entry instead of the one already referenced. Loading a hand-written save should give the expected teams, players and plots, and saving then loading a scenario should give the same scenario back.

In this file the adapter that writes two detail fields on one line, as "name1=value, name2=value", passes the Field objects themselves to Converter.ConvertToString instead of their values. A comment even notes that this differs from PairedAdapter. The output is therefore whatever the converter makes of a field object, and the loader cannot read it back. Both saves should convert f.Value and f1.Value. Its Load walks the matching lines but returns found unconditionally. The caller probably uses that code to decide whether the current line was consumed, so it has to start as unfound and turn found only inside the loop. The same fix belongs in PairedAdapter's Load and in the multi-line string adapter, which have the same unconditional return.

The Begin/End block loader is the deeper problem. For each block it creates a fresh concept, lets the child persistence read the lines, and only then appends it. Two things go wrong with that. Lines read earlier, probably references resolved by index, may already have put a placeholder at that position in the container, so appending leaves a duplicate and the reference points at an empty object. Also, while the block's own lines are read, the object is not yet in the container, so a self-reference cannot find it. A team that lists itself among its contacted teams is one case. I could instead add a lookup-and-merge step after loading, but objects are compared by identity, so the referenced instance itself must receive the data.

So I keep a running index. Block n fills slot n. If the container is exactly that long, I add a new default instance first. Otherwise I reuse the existing entry, and the object sits in the container before persistence.Load runs. Because the index only advances by one per block and an entry is added whenever index equals Count, it cannot run past the end. One case still needs a look: if the container starts with default entries at load time, those are reused rather than duplicated, which is probably what is wanted.

Tests should pin down that a hand-written save yields exactly two teams, two players and two plots. They should also check that cross-references are the same instances, including a team referring to itself, that attitude and culture pairs load correctly, and that saving a modified default scenario and loading it again preserves civics, attitudes, the multi-line city list and plot details.